When a pod's shower timer crosses its warning points, the second spoken announcement is wrong: it plays "shower time is up" when it should give the ten-minute warning. Users therefore hear "time is up" before time has actually run out. The second stage should announce the ten-minute warning. A test should also confirm the full order of spoken warnings, so this cannot break again without anyone noticing.

In Pods, the switch on warningStage maps stage 2 to "showertimeisup", while stages 1 and 3 map to "5minutewarning" and "outoftime". The fix is to map stage 2 to "10minutewarning". The one-minute room test in PodTests already runs the timer to the end. Along the way it checks the percentage text, the warning icons, the Active/Done classes on the warning buttons, and that AddTimeBtn ends up disabled. It never checks what was sent to be spoken, which is how this mistake got through.

MainWindow sends sound paths through a private Channel<string> named _soundQueue. A worker reads from that channel and is controlled by _soundWorkerCts. I want to read the queue itself rather than add a test hook to production code. So before calling RunTo, I reach both fields by reflection and cancel the worker. Probably nothing has been queued yet at that point, so no item should be consumed early. I still want to check that cancelling really stops the worker from reading. At the end I drain the reader with TryRead and compare the result to the exact ordered list: 5minutewarning, 10minutewarning, outoftime, all under the tts\female\type1\Alpha path. Checking the whole sequence also catches any duplicate or missing announcement, not only the stage 2 name.